Invoices whose DocumentStatus is zero and whose reply was "Submission Failed" are filed under Drafts, just like ordinary unsent documents. Users can't tell failed submissions apart from drafts. These invoices should show as Submission Failed so they can be found and dealt with.

When DocumentStatus is zero, the code picks invoiceStatus with a ternary on RepliedStatus == "Submission Failed". Both branches give EClaimCommandsModel.InvoiceStatus.Drafts, so the check does nothing, and the comment above it says as much: Drafts whatever the reply. The true branch is the mistake. I'll point it at the SubmissionFailed value of InvoiceStatus and reword the comment to match. That value probably already exists, but I need to confirm it does. I'm keeping the ternary rather than rewriting the branch, since the structure already expresses the intent. A non-zero DocumentStatus still starts from Adjudicated and is handled as before.

The match is an exact, case-sensitive string compare. A null reply or a slightly different wording will still land in Drafts, so that is worth a glance. Anything that lists or filters by InvoiceStatus probably needs checking to make sure SubmissionFailed has a tab or queue. A test should cover three cases with DocumentStatus zero: reply "Submission Failed" gives SubmissionFailed, any other reply gives Drafts, and a null reply gives Drafts.